Running the same query from several threads at once makes the query helper throw. When two callers miss the cache for the same query, both run it and both try to store the result, and the second store fails with a duplicate-key error instead of returning rows. The cache is also not reliably guarded: a reset can leave threads guarding different objects, and the simple query path touches the shared cache with no guarding at all. Concurrent callers of either path should get their results without errors or a damaged cache.

Right now CacheableQuery takes `lock (_htCache)` around its lookup and again around the store. Inside that first lock, when the count reaches 50, `_htCache` is replaced with a fresh Hashtable. So the object being locked changes while the lock is held: a thread that arrives afterwards locks the new table while another may still be inside a block locked on the old one, and the two don't exclude each other. SimpleQuery uses the same static `_htCache` and its doc comment even says it runs "without the lock", so it reads, resets and adds to the shared table with no exclusion against CacheableQuery or itself.

The duplicate-key throw comes from the query running outside the lock. Two threads can both see ContainsKey return false, both execute, and both reach `_htCache.Add(query, ...)`; the second Add throws. I could hold the lock across the whole database call to prevent the double miss, but that would put every query, including the slow ones, behind one lock. I'd rather accept that both threads run the query and let the later result overwrite the earlier one by storing with the indexer. The existing comment about two threads reaching Add needs rewording to say the later one replaces the earlier entry.

For the lock itself I'll introduce a dedicated static readonly object and lock on that everywhere, so resetting the table at 50 entries no longer changes what is locked. SimpleQuery gets the same lock around its cache lookup and its store, but only when Globals.UseCache is set; when caching is off it doesn't touch the table and needn't contend. The store there also switches to the indexer, and its doc comment drops the "without the lock" wording. The Pipe.Send calls remain inside the locked regions, which probably serializes sending somewhat; I'm not changing that here.

A test should run many threads issuing the same uncached query through CacheableQuery and confirm none throws. A second should mix CacheableQuery and SimpleQuery with UseCache on, enough distinct queries to cross the 50-entry reset, and check for no exceptions from the Hashtable.